Local variable names in the data seeders and domain managers are long and inconsistent: each entity gets a different ad hoc name, and one is even PascalCase. Each local should simply carry its entity's name, so the code reads uniformly and is easier to maintain.

In this seeder the Poptl instance is held in a local named poptlSmcwJavaLeontine. It is built from positional constructor arguments and then inserted through _poptlRepository.InsertAsync with autoSave set to true. The long name is unclear and says nothing the type doesn't already say. The same pattern shows up elsewhere: confChm in the Conf seeder, poptRlsmc in the Popt seeder, a PascalCase Poptl local in the landing manager, and several variants in PoptManager. I'm renaming each one to the lower-camel form of its type, here poptl.

This is a pure rename. The constructor arguments and their order, the autoSave flag and the comments all stay as they are. The only thing to check is that the new name doesn't shadow or collide with another identifier in the method, such as a field or parameter called poptl. There is no behaviour change to test. A build, plus the existing seeding runs, probably covers it.